The game rule test for weapon damage also checks how weapon tiers clamp, calling per-tier lookups on the weapon manager directly. The suite should only check what play shows: damage per shot follows the multiplier and slowdown deals none. It should not depend on the weapon manager's internal tier tables.

Right now the test starts a single game, stops the spawner, and then calls FireRate, FireTime, Speed and Rays on Player.Instance.weaponManager. It asserts that negative and too-high tier indices clamp, that fire rate falls with tier, and that ray counts are 1, 8, 15, 15. Only after that does it fire randomRayWeapon at a dropped circle. Those first checks lock the tier lookups in as test-facing API. They have nothing to do with the damage rule the test is really about. The other suites are moving the same way, away from internal state such as SoundManager's CurrentMusic and LoopingSfx and towards what actually plays.

I'll drop the tier block and keep the fire-and-hit part as it is. I'll rename the test to DamagePerShotFollowsTheMultiplierAndSlowdownTakesNone so the name says what the rest of it pins down. Dropping the `tiers` local takes nothing with it, because the gun is reached through randomRayWeapon. Whether the weapon manager's tier lookups are still used anywhere else needs a separate look.